The code that turns ESM policy checks into CCS standard records writes its comparison operators ("=", "%", "!=", "!~") as bare string literals. The same literals are repeated in the patch handling, the registry template handling, the expression and predicate builders, and the DC query filters. A typo or a change of syntax in one place silently produces records that no longer match the others. I want every place that emits these operators and related fixed strings to draw them from one shared definition. The generated standards must come out exactly as they do today.

In the patch item handling, I trim the patch ID and replace any "|" with "-". The subcategory match is "=" when the ID is unchanged and "%" when trimming or the replacement changed it. The message-name side then goes one of two ways. When MessageExpression is STRING, I emit a single "!~" record against "PATCHNOTINS", or against "FORBIDDEN_PATCH" in the other branch. Otherwise I emit one "!=" record for each transformed message in messageList. All four operators are typed inline, and the same characters appear again in the registry template code and the DC query filter builder.

The trouble is duplication, not wrong output. Each of these literals is part of a small vocabulary the CCS side has to parse consistently. Scattering it invites a mismatch that nothing would catch at compile time. I'll route them through named members on ESMConstants: EqualsOperator, ContainOperator, NotEqualsOperator and NoMatchOperator. That class probably already holds other fixed strings for this namespace, such as the mosfields path, so it is the natural home. A per-file constant would just move the duplication around. An enum would force a string conversion at every ESMOperatorValue and CreateFilter call, and both take plain strings today.

The constants must hold exactly the characters they replace. ContainOperator in particular must be "%" and NoMatchOperator must be "!~", or the meaning of every affected record changes. I'm leaving the "PATCHNOTINS" and "FORBIDDEN_PATCH" string IDs inline for now, since they are specific to this method. The same sweep has to reach the other files too. That means the registry key records, the ModuleRan and NoError expressions and the predicate format, and the policy and module name filters. The NoError name is referenced by name inside the predicate, so both uses must come from the same constant.

A test should build standards from a policy with patch items whose IDs need no trimming, and from one whose IDs need trimming or contain "|". It should run both message-expression modes. Then it should assert the exact operator and value strings on each ESMMessageRecord, compared against output from the current code.